The virtualizing panel in the EvdaZa namespace gets out of step with its items control when the item collection changes. After a Reset, or when the panel clears its children, the list of realized containers keeps stale entries, and the next measure may be skipped. Move notifications drop containers at the wrong index. Containers that implement IVirtualizingAware are told rendering started or stopped with the panel as the argument instead of the element whose value changed. The panel should stay consistent through every collection change, so virtualized lists show the right items after resets and moves.

The panel keeps two lists of containers: the visual InternalChildren and its own _realizedChildren list. The clear-children path calls RemoveInternalChildRange(0, int.MaxValue), which passes a count far larger than the collection holds. It also never clears _realizedChildren and never sets lastMeasureConstraints.IsItemsUpdated. The next measure can then walk stale realized containers, or skip work because the constraints look unchanged. The items-changed handler has no Reset case, so a reset leaves _realizedChildren full, and nothing sets IsItemsUpdated for it.

For Remove, Replace and Move, the handler uses args.Position for both removals. For a Move the container sits at args.OldPosition, so it removes the wrong range. It also calls RemoveInternalChildRange before it checks that removePosition.Index is non-negative, so an unrealized position still drives a visual removal. I pick OldPosition when the action is Move, and I run both removals inside the index check so the two lists change together. For Reset I clear _realizedChildren, set IsItemsUpdated, and return. I do not remove visual children there by hand, because the clear-children path already handles them and the generator probably drives that. In the clear-children path I pass the real InternalChildren.Count and make the same two updates.

In the property-changed callback, the container gets `this` as its argument. That callback is probably static or shared, so `this` is not the element whose value changed. Passing the sender cast to FrameworkElement gives the container its real host.

Tests should check these cases. After a Reset, the realized list is empty and the next measure regenerates. After a Move, the correct container is dropped from both lists. Removing an unrealized item touches no children. The IVirtualizingAware callbacks receive the sender element.